In DrumScrollerHider, the local called `normalized` actually holds the rounded child index, not a normalized value. `deltaNormalized` is its distance from the fractional position. These names mislead anyone reading the visibility logic. Rename them so they say what they hold, with behaviour unchanged.

The method maps `scroller.horizontalNormalizedPosition` onto a fractional child index `position`. It takes the rounded, floor and ceiling indices of that value, then measures how far the rounded one is from `position`. If that gap is under 0.01, only the child at the rounded index stays active. Otherwise the neighbours are shown. The rounded index is named `normalized`, but it is the nearest whole child index. The normalized value is the scroller's position, before it is scaled. `deltaNormalized` is likewise the distance to that nearest index. I will rename them to `nearest` and `nearestDistance`, which reads naturally next to `minimum`.

This is a pure rename inside the method. The 0.01 threshold, the rounding and the SetActive comparisons stay as they are. `maximium` is also misspelled, but I leave it alone to keep the change narrow. The names are locals, so nothing outside the method depends on them. No behavioural test is needed beyond confirming the child visibility is unchanged.